Several local names in the connection setup code describe something other than what they hold. The thread that runs the network-mode port and scan steps is named as if it handled USB. The integer that comes back from adding a TCP/IP port is named as if it hid an IP address. A path that points to an executable is named as if it were a directory. Readers misread the flow, especially around the port-ready check and the TWAIN presence check. The names should say what each value actually is, with no change in behavior.

In this view model, one branch starts an STA thread that records the device IP. When IsPWFChecked is set, it calls AddNewTCPIPPort.AddTCPIPPort and then sets isChangePortReady if the call returned 0 or AddNewTCPIPPort.status is 183. It then pumps a dispatcher until the shutdown that was queued after the work. That thread is called usbMethod, yet it sits in the branch that works with the device's IP address and a TCP/IP port. The result of the port call is stored in hideIP, and nothing about it hides anything. It is a result code checked against 0. The same misleading hideIP name appears again in the other branch, where the port is added for deviceIPAddress. In the TWAIN check, OpsTWAINDirectory holds the path to CreateSourceN.exe and is passed to File.Exists, while the real directory check uses KMTWAINDirectory. A reader skimming it could easily think both checks are directory checks.

My plan is to rename only: usbMethod becomes networkModeThread, both hideIP locals become addPortResult, and OpsTWAINDirectory becomes OpsTWAINExecutable. I am not restructuring the thread setup or pulling the duplicated port-ready logic into a helper, even though the repetition invites it. Doing so would mix a behavior-affecting refactor into what should be a pure readability pass, and it would make the change harder to review. The same kind of cleanup is going on in related files, such as connectThread, generatePINThread, requestSent and loadingScreen, so the names here should follow that style of describing purpose.

Edge cases are small for a rename. Each renamed identifier is a local. I need to rename every use inside its scope: both SetApartmentState and Start calls on the thread, the condition that reads the port result, and the File.Exists argument. Otherwise the code will not compile, or it could pick up a different symbol. The condition itself stays exactly as it is, returned 0 or status 183. So does the rule that both the folder and the executable must exist for TWAIN to count as installed.

Testing should pin behavior rather than names. A build confirms that no reference is left dangling. Any existing test of the TWAIN presence check should still require both the directory and the executable. If the port-ready logic is covered, it should still count a 0 return or status 183 as ready.